Two things go wrong when a command's parameters are sent. First, a command with CommandType.StoredProcedure and only a procedure name as its text is sent as that bare name, so the procedure is not called. Second, with BindByName set, "@name" markers are still filled by collection position rather than by the parameter with the matching name. Procedures should run with their parameters, and named markers should take the right values, so callers can write "@a" or pass a procedure name as they would with other providers.

Before binding, the code takes the command text and the parameter collection as they are. When statementIndex is below zero it calls BindBatch over the whole collection in collection order. Output values are then read back with parameters[first + i]. So a stored-procedure command goes out as just the procedure's name, and BindByName has no effect. For the first problem I rewrite the text as "call name(?,...,?)" with one marker per parameter, the form the other stack's command writes. I skip this when the text already begins with "call" or "{call", so callers who wrote the escape themselves are left alone.

For named binding I could reorder the collection, but that would change what the caller sees. Instead I parse the text with SqlStatement under ParserDialect and let ValidateBindings, which already resolves each marker to a parameter, collect the PsqlParameter for each marker in marker order. To do that I give it an optional list argument, so existing callers do not change. A new BindInOrder on the collection then binds that list as arguments 1..n. The output loop has to use the same list, or the returned values would go to the wrong parameters. A marker that appears twice adds its parameter twice, which is probably correct. This path only covers statementIndex < 0. Batches keep positional binding. Tests should pin down a procedure given by bare name, one given as "{call ...}", named markers out of declaration order, and an output parameter reached by name.